When a player starts a fight on a gold ground, the "not enough gold" tip appears if they can't afford the diamond ground's gold cost, even when they can afford the gold ground. The diamond ground has the same problem with the gold ground's diamond cost. Each ground should only check the price of the ground actually chosen, so players aren't blocked from fights they can pay for.

Right now the GroundType_Gold branch compares RoleMoney against both groundItemGold.startGroundData.costGold and groundItemDiamond.startGroundData.costGold, joined with an OR. The GroundType_Diamond branch compares RoleDiamond against costDiamond on both ground items in the same way. So the affordability check depends on a ground the player didn't pick. If the other ground's cost in that currency is higher, or probably nonzero where it should be zero, the player sees the NotEnoughGold or NotEnoughDiamond tip by mistake. I'll cut each condition down to the selected ground: the gold ground's costGold for gold, and the diamond ground's costDiamond for diamonds. I could have swapped the OR for a max or an AND, but that would still tie the check to the unchosen ground's data, which makes no sense.

The tip construction and everything after it in each branch stay as they are. A test should set RoleMoney equal to the gold ground's costGold and below the diamond ground's costGold, and confirm that no tip appears and the fight goes ahead. It should also confirm that one coin less does bring up the tip. The diamond branch needs the mirror case.